When a company record (Record100) is serialized to JSON and read back, the lists come back with extra entries. Rec100Col ends up with the two default columns plus the two columns from the JSON. The nested per-column lists also grow. This breaks any code that relies on exactly two wage columns, each with its fixed set of slots. A record read back from JSON should hold exactly what the JSON holds, with no duplicated defaults.

The Record100 constructor fills Rec100Col with two fresh Record100Colonne objects, so every record always carries both column slots. The comment there says outright that Json.NET reuses an existing list when it deserializes, so incoming columns are appended after those two defaults. A round-trip therefore gives four columns, and the first two are empty. The column class has the same shape. Its Rec100ColScontoReg, Rec100ColScontoRata, Rec100ColEsenz100 and Rec100ColEsenz lists are probably pre-sized in its constructor, so they double up in the same way.

I want each of those list properties to be replaced on deserialization. A JsonProperty attribute with ObjectCreationHandling.Replace on each property does that. I could set Replace globally in JsonSerializerSettings, but then every call site would have to remember it. I could also drop the constructor defaults, but the model depends on those slots being there when records are built from the text file. The attribute keeps the behaviour with the model and leaves the defaults alone. If a property is missing from the JSON, the constructor defaults still stand. If the JSON carries an explicit null, the property probably becomes null, which seems acceptable. The constructor comment also has to be rewritten, because it describes the appending behaviour.

A test should build a new Record100 and set distinct Sal100CodicePat values on both columns. It should also set one value inside Rec100ColEsenz, then serialize and deserialize. It should then assert that exactly the two column codes come back in order. It should check that the nested lists keep the counts the constructor produces, 3, 3, 4 and 26, rather than doubling. Finally it should check that the Esenz value survived.